The code that fills the endpoint-type combo box is hard to read. It nests one query inside another, reuses the range variable `a` for both, adds a redundant outer projection, and casts twice. The combo box should be filled the same way but in a single plain query, consistently across the controls that share this code.

Right now the constructor builds `endpointTypeComboBox.DataSource` from an inner query over `Enum.GetValues(typeof(CommonEndpointType)).Cast<CommonEndpointType>()`. That query uses a typed range variable `CommonEndpointType a`, so every element is cast a second time. It then projects each member into a `NamedValue<int>` holding `(int)a` and `a.ToString()`. An outer `from a in ... select a` wraps all of this and does nothing, and `ToArray()` runs at the end. The typed range variable alone already casts each boxed element, so I can drop the explicit `Cast` call and remove the identity outer query. I'll also rename `a` to `endpointType` so the shadowing goes away.

The result is the same: one item per enum member, in the order `Enum.GetValues` returns them, with the same value and name. The `(int)` cast still requires each value to fit in int. `ValueMember`, `DisplayMember` and the loading order after binding stay as they are. The same block appears in several sibling controls, so all of them should change together. A test should check that the bound items match every `CommonEndpointType` member by value, name and order.